The shared app-wide events object now exposes only two general notifications, ProgressChanged and StatusChanged. ReportForm still subscribes to the old Progress and Message events, so it no longer compiles against it. Its progress and message updates need to run again, with clean unsubscription when it closes.

ReportForm adds handlers on Load. OnProgress goes on Application2.AppState.Events.Progress and is followed by RefreshProgress. OnMessage goes on Events.Message and is followed by RefreshMessage. FormClosing removes both handlers. The events object has been consolidated so every form listens to the same pair, ProgressChanged and StatusChanged. The names this form uses are no longer there, which breaks the build. I can see QueryGridForm, EntryForm, ExportForm and MainForm moving to the same pair in the same shape.

The fix is a plain rename. OnProgress moves to ProgressChanged and OnMessage moves to StatusChanged, in both the Add and the Remove calls. That keeps Load and FormClosing symmetric, so a closed form isn't kept alive or called into. I shouldn't add a compatibility alias for the old names, because the other forms are dropping them too.

OnProgress and OnMessage still need a check that their signatures match the delegate types of the new events. A test should open and close ReportForm and confirm that raising either event afterwards no longer reaches it.